Two response models in ValbeTia deserialize wrongly. A reward's `reward_item_description` is typed as a number, so any text description breaks deserialization. The `credential` entry in `CredentialsAndError` is bound to channel fields, so most credential data is lost. Both should map to their real shapes.

Right now `RewardItemDescription` is declared as `long?` under `[JsonProperty("reward_item_description")]`, and its own doc comment admits that a text value fails to deserialize. A description from the service is text, so this is simply the wrong type. I'll make it a `string`, which also lets a null or missing value come through as null. The other members near it, `PointsRequiredValue` and `RewardItemValue`, are genuinely numeric and stay `long?`.

`CredentialsAndError.Credential` is typed as `Channel`. That means only the keys `Channel` and `Credential` happen to share get populated. I'll declare it as `Credential` and update the comment. That assumes the project's `Credential` class matches the payload, so I still need to check it. I also need to check for callers that read `Credential` as a `Channel`; they will stop compiling and have to change.

Tests should cover two things. A reward whose description is text must deserialize into the string unchanged. A credential-and-errors payload must fill the credential-specific fields, not just the shared ones.